The title screen's Exit button does nothing, so there is no way to quit from the title. At the scene with three choices, the third choice leads to the same place as the second instead of its own scene. Exit should quit, and each of the three choices should reach a different scene.

Option indices are zero-based, so Exit is the third button, index 2. `GameManager` only checks for location 0 under `optionSelected == 3`, which no button ever sends, so Exit is never handled. The `optionSelected == 2` block sends location 2 to location 4, which is also where the second choice goes. If the code above already routes that choice, which seems probable, this block overrides it. Tests expect choices 0, 1 and 2 at location 2 to reach locations 3, 4 and 5.

I'll delete the special case for location 2 and change the old `== 3` branch to `== 2`. That fixes the off-by-one in place and keeps one branch per index, instead of adding another check for 3. The tests need to pin down four things. Choosing Exit on the title sets `quit`. All three choices at location 1 reach location 2. The third choice at location 2 reaches location 5. I also need to check the location 3 screen, whose third button is hidden, so a stray index 2 can't fire there.